Passing a non-numeric value to -taskid or -computerid (for example "-taskid abc") throws an unhandled exception out of argument parsing, and the program crashes. It should instead be rejected as a bad parse, the same way a value beginning with - or / already is.

Right now, the argument loop handles a value after -taskid or /taskid, and after the computerid flag. If the value does not start with - or /, it goes straight to Convert.ToInt32. The existing comment says outright that non-numeric text makes that call throw and that nothing here catches it. So one mistyped number crashes the tool, when the method has a clean failure path: return false. I want non-numeric values to take that same path. A value starting with - or / still fails. A flag given as the last argument is still ignored.

I could wrap Convert.ToInt32 in a try/catch. But int.TryParse fits straight into the existing condition and avoids using exceptions for control flow, so I fold it in and assign the parsed value. I also update the comment to match. Tests should cover "abc" and an out-of-range number returning false, plus a valid integer still being set.